When a kamikaze enemy is shot down in the same frame that it comes within explode range, it blows up twice. The kill counter goes up twice and two explosions spawn, which probably doubles the damage to the player. Whatever happens in that frame, it should explode exactly once.

In Update, the kamikaze calls Expolde when the player is inside explodeRange. It also has a branch for enemyHealth below zero, which probably reaches Expolde too. The existing comment already admits that several paths can reach Expolde in one frame and that each one counts a kill and spawns an explosion. Expolde increments spawn.enemiesKilled, instantiates the explosion and applies damage using range. Destroy takes effect only at the end of the frame, so the object is still active for the second call. Guarding each call site separately would be fragile. A private exploded flag checked at the top of Expolde covers every path, including any added later. The same guard fits the bombs and bullets, which have the identical same-step problem.

A test should spawn a kamikaze inside explodeRange with enemyHealth already negative and run a single frame. It should assert that enemiesKilled rises by one and that player health drops by only one blast.